When a cut point is scanned without a card, the log scan event is saved with no cut point, even though the cut point code is known. Logs for these scans should record the matching cut point, so that reports and queries filtered by cut point include them.

Today the log scan event insert in the DB layer sets the cut point parameter to null whenever either cutpointCode or cardCode is null. The existing comment says why: the cut point id is resolved from the card code only. So a scan of type CUTPOINT_CODE_CUT with a code but no card loses its cut point entirely, and nothing in LogScanEvents ties it to that cut point. The card-based path works and should stay as it is. I can fix this by adding one more branch. When cutpointCode is null, keep writing null. When there is a code but no card, look up the id with GetCutPointIdByCode. When there is a card, keep resolving from the card as today. An unknown code probably returns some sentinel id from GetCutPointIdByCode, and that still needs a look.

For the test, I log in, download a card so that cut point CPB001 exists, and resolve its id. Then I count the LogScanEvents rows with that cutpointId, call RegisterLogScanEvent with a null card, and assert that the count grows by exactly one. Counting before and after keeps the test independent of whatever rows were already there.